Clicking the list button with bad input, such as a non-numeric card number, crashes the batch-operations screen. Instead, the user should see the error as a message. Any half-built set of cards or expenses to change should be dropped, so the pending changes never differ from what the grid shows.

Btn_listele_Click calls MasrafListele when dg_masraf is visible and Listele otherwise, with nothing around either call. The card-range filter runs Convert.ToInt32 on txt_ilkkarttno and txt_sonkartno, and its own comment says the FormatException is not caught there. A typo in a card number therefore probably escapes the click handler and takes the window down. I could validate with int.TryParse inside the filter. But other failures during listing would still be unhandled, so I catch Exception once in the handler that covers both listing paths, and I show ex.Message in a MessageBox.

A listing that throws partway may already have filled degisecek or eklenecekMasraflar. In the catch I clear both lists so no later apply step acts on cards the grid does not show. The filter comment then needs updating to say the callers show the error. I still need to check whether any other caller of the filter relies on the exception propagating. A test should enter a non-numeric card number, click list, and confirm that a message appears and both lists are empty.